Several client DTOs declare property types that do not match the data they receive. In this school DTO, Area is nullable although a value is always expected, and OCATO is held as a string although it is numeric. The types should match the actual data so that parsing, storage and change detection behave correctly.

Right now this DTO maps the CSV column Area to a nullable Guid and OCATO to a string. The change-tracking method compares OCATO with StringEquals, which fits a string field. The source data gives OCATO as a number and always provides Area. So the loose types let empty or non-numeric values through, and the OCATO comparison treats it as text. The sibling address-style DTO has the same OCATO mismatch and needs the same fix, and other DTOs across the client are being corrected alongside this one.

I will make Area a plain Guid and OCATO an int. The OCATO check then has to switch from StringEquals to the general Equals, because StringEquals probably only accepts strings. Area needs no comparison edit here. Making Area non-nullable means a missing value now becomes Guid.Empty instead of null, so any code that tests Area for null, or any persistence mapping that expects a nullable column, still needs a look. The same applies to anything that formats or parses OCATO as a string. A test should check that a CSV row with a numeric OCATO and a valid Area parses correctly, and that a changed OCATO is recorded by CheckChanges.